Warnings raised as a MessageException always show a message box owned by Excel's window and captioned with the add-in's name. That is wrong when the error comes from a modeless tool window, so the thrower should be able to choose both the owner and the caption. Separately, an action run from a control's event handler can change controls and re-trigger those same handlers. There should be a way to run a guarded action with the relevant event controllers silenced, restoring each controller's own state afterwards.

Today the handler checks `ex is MessageException`, logs a warning and calls MessageBox.Show with App.Window and App.Name fixed. MessageException is gaining optional Owner and Header properties, so I switch to a pattern match that binds `me` and use `me.Owner ?? App.Window` and `me.Header ?? App.Name`. Existing throwers set neither property, so their message boxes come out as before. The cancellation branch and the error path I leave alone.

For re-entrancy I add EntryPointWithoutEvents, which takes an action and any number of IEventController instances. I record each controller's EventsEnabled before touching anything, turn them all off, and run the action through EntryPoint, so exceptions are still handled the usual way. A finally block restores each controller's recorded value rather than setting true, because a caller may already have events off, for example when calls nest. The finally matters even though EntryPoint catches exceptions: it still restores state if something escapes it. Tests should show the original states come back, including a controller that started disabled, and that events are off while the action runs.